Several spectrum helpers in PhotoChemCAD use variable names that contradict what the variables hold. In the half-height width search, the variable named `dy` holds the wavelength difference and `dx` holds the height difference. In the area integration, x-axis positions are called `y`, `y1` and `y2`. There is also a cryptic separator array name and a needless cast. Anyone checking the interpolation or integration math against the comments gets misled. I want these names and forms cleaned up so the code reads as it computes. Results must stay exactly the same.

The integration routine walks from `start` to `end` in steps of `interval`. It clips the last step to `end` and sums trapezoids of `GetIntensity` at each step's two ends. Those ends are x-axis positions, but they are called `y1` and `y2`. For wavenumber data, the converted first end is stored in a bare `y` while the second goes into `wavenumber2`. The loop condition reads `end > y2`, and the wavelength comment says the last step's width is `y2 - y1`. All of this reads as if the code works on intensities. I plan to rename the ends `x1`/`x2` and the converted values `wavenumber1`/`wavenumber2`, and to update the comment to match. The arithmetic stays as it is. `x1` is assigned at the top of each pass before any use, so it no longer needs a starting value outside the loop. The old `y1 = start` initializer is overwritten on the first pass anyway, so dropping it changes nothing.

The half-height searches are worse. The comment above the left search states the formula X = x1 + (half − y1)·(x2 − x1)/(y2 − y1), yet the code computes `dy` as the X difference and `dx` as the Y difference, then writes `dy / dx`. The result is correct only because both names are wrong. I will swap the two declarations and the division at the same time in both the left and right searches, so the expression becomes `dx / dy` with `dx` the wavelength difference. The math stays the same. I prefer this to keeping the old names and adding a comment, because the comment already exists and did not stop the confusion.

On the division itself: the branch is taken only when `v >= currentHalf` and `v2 < currentHalf`. That means p2.Y is strictly below p1.Y, so the height difference is never zero there. The rename leaves that property as it is.

The other two edits are cosmetic. `ddsp` in `GetCompoundName` becomes `separators`, and the split behaves the same. In the vertical-line builder, the element is read from `m_pointArray` with a `(PointF)` cast. That cast is probably redundant because the collection looks typed as `PointF`. I should confirm the declaration before dropping it, since the line only compiles without the cast if the indexer already returns a `PointF`.

I am deliberately not changing behavior in this pass, including the documented hang when `interval` is zero. Mixing a semantic fix into a naming cleanup would make it harder to check that nothing else moved. No other file should need edits because every renamed identifier is local.

A test should pin outputs rather than names. `GetCompoundName` should still return "benzene" for "dir/benzene.abs.txt" with either slash. The area should be the same for a known spectrum in both wavelength and wavenumber modes, including a range where the last step is clipped. An unsupported unit type should still give 0. Left and right half-height positions should match hand-computed interpolations on a simple triangular peak.